The field descriptor types used to build Salesforce queries now belong in the Entities namespace, next to the entity classes that expose them. This entity still points its field alias and its relationship selectors (Parent, CreatedBy, RelatedRecordIdReference, InsertedBy, BestComment) at the Services versions. The sibling entities are moving over, and this one has to match. Otherwise it either fails to build or hands out descriptors of a different type than the rest of the query API expects. Callers should be able to combine fields from any entity into one query without caring which namespace a descriptor came from.

Right now the file aliases SObjectField to the Services type at the top. Each relationship selector in the Fields class takes a params array spelled out in full as PelroLor.G4S.SalesforceConnector.Services.SObjectField[]. Each one returns a ReferenceSObjectField built from the relationship name and those fields. The selectors are Parent, CreatedBy, RelatedRecordIdReference, InsertedBy and BestComment. The descriptor types are being moved into the Entities namespace, and the sibling entity files already switch both their field declarations and their selectors to the Entities types. This file is left referring to the old location.

Two spots need the fix: the alias and the fully qualified parameter types. Changing only the alias is not enough, because the selectors spell out the Services namespace explicitly and never use the alias. I could shorten the parameters to the bare alias name, but the neighbouring files keep the fully qualified form, so I'll keep it here too and just swap Services for Entities. I'm not adding any forwarding type or subclass in Services. Keeping two descriptor types alive would let the mismatch between them carry on, and that mismatch is the problem being fixed.

ReferenceSObjectField stays unqualified here. Because the file sits inside the Entities namespace, a type of that name in Entities probably wins over the one reachable through the Services using. I still need to confirm there is no ambiguity and that the Services using is still needed for other members. The existing comments say the params array may be empty and that relationship names must match the property names, especially RelatedRecordIdReference and BestComment. None of the string literals change, so query text should stay the same.

Other entity classes and any query-building code in Services that accepts these descriptors have to agree on the Entities types. The remaining files need a look. A test should check that this file builds alongside the moved types. It should also check that a selector called with no fields, or with fields taken from another entity, produces a reference with the same relationship name as before. Finally, it should check that queries built with these selectors still fill the matching properties.